When an OData V3 metadata document is imported, an entity type that declares a base type has to come through with the properties it inherits, not only the ones it declares itself. If an `Order` derives from a `Thing` that carries the key `Id`, the imported `Order` needs both `Id` and its own `Total`. Without the inherited properties, the derived entity loses its key and part of its shape, and everything generated from it is wrong. This behaviour needs to be pinned down so it stays correct (issue 67).

The existing test for the published OData service resolves the container, reads CSDL and checks the `Orders` entity set and a `Code` property. Nothing there covers inheritance. With V3 documents, `BaseType` is the only link between a derived type and its key: the derived `EntityType` has no `Key` element and lists only its own `Property` elements. If the `IODataMetadataReader` takes each entity type's direct children and nothing else, `Order` ends up with just `Total` and no key. I still need to check how the reader resolves `BaseType` names, which are namespace-qualified like `Shop.Thing`, and whether it walks chains longer than one level.

I'm keeping this inside the existing test rather than writing a separate one. That test already has the application container, so I resolve `IODataMetadataReader` from `app.Container` and call `Read` with an empty list of `MetadataReference`. Because the document has one namespace, the base type resolves locally and no references are needed. I put the document in a private constant that holds the smallest realistic V3 edmx. Its edmx namespace is 2007/06, it has a `DataServiceVersion` of 3.0, a 2009/11 edm schema, an abstract-free base `Thing` that owns the key, a derived `Order` and a default entity container whose set points at the derived type.

The assertion compares the attribute names of the `Order` entity as an ordered array, `Id` then `Total`. So it fixes two things: inherited properties come before the type's own, and nothing is duplicated. A `Contains` check would allow the base's properties to land after the derived ones or appear twice, and I don't want to allow either. Multi-level inheritance and a base type from another namespace are left for later tests.